The minigame tests each end a win with the same manual steps: wait for the win screen, press Continue, then check completion and that no errors were logged. The steps are copied across many test files. In one version they live in the drag-and-drop test class. That version ignores whether the win screen ever became clickable. Tests that time out there still press Continue and report a confusing failure, and some tests skip the error check. I want one shared, strict way to finish a won minigame.

Right now `ContinueAfterWin` is a public static helper on the DragDrop test class. It calls `Host.RunUntil` to wait up to 10 for the `WinLoseWindow` CanvasGroup to become interactable, but it throws away the result. If the window never becomes clickable, the test still presses Continue and then fails later, or on something unrelated. Each caller then repeats its own checks. Some assert `gameCompleted` together with `Errors()`, and some assert only `gameCompleted`. Other test classes have to reach into `DragDrop.` to use it, which is an odd dependency.

I'll move this into the shared base class next to `Click`, as a protected helper named `Wins`. It asserts that the wait succeeded, clicks Continue with the existing `Click`, and then asserts both `gameCompleted` and an empty `Errors()`. Every caller must switch to the new helper. Tests that also check `Mark.Marks` or the Hp text keep those checks where they were. Tests that only asserted completion now also check errors. If any of them legitimately logs errors, I'll see it fail and need a look.